The method that should return the punches of employees with an odd number of punches on a given day returns the wrong records, or fails. It should find every employee whose punch count for that day is odd and return all of that employee's punches for that day, in time order. The caller uses this to flag incomplete clock-ins and clock-outs, so wrong results mislead attendance checks.

Right now the grouping query selects DISTINCT id, max(punch_time) and count(id), grouped by employee_id. The id in column 0 is the punch's own id, which is neither grouped nor aggregated, so the query is either rejected or returns an arbitrary punch id per group. Ordering by the non-aggregated punch_time has the same problem. That id then goes into the second query as a.id in (...). So even when the first query works, we get at most one punch per odd employee, not the full set for the day. The second query also has no date filter and passes null parameters.

I'll select employee.id in column 0 and group and order by employee.id, so the row is a proper aggregate per employee. The existing odd check on column 2 and the "-1" seed for the IN list stay as they are. The second query then filters on a.employee.id in the list, limits to the same start/end window by reusing the same Hashtable ht, and orders by punch_time. This assumes Punches maps an employee association. The (int) cast on column 0 still needs checking against the mapped id type. A test should cover an employee with three punches, one with two, and punches from another day, and expect exactly the three same-day punches in time order.